The local holding the initial camera pan duration in the worldmap setup is named persianDistance. That name is confusing and misleading, because the value is a time in seconds and not a distance. Rename it so readers understand what the DOMove duration means, with behaviour unchanged.

The code computes initialCameraPanTime times Mathf.Max(0.2f, currentDistance / maxDistance) and passes the result as the duration to Camera.main.transform.DOMove. The ease is InOutSine, and PostFadeInit runs on completion. The comment above already explains it as a pan time, floored at 20% of initialCameraPanTime. The variable name persianDistance is unclear and says the value is a distance, which contradicts both the comment and how the value is used. The right fix is a plain rename to panTime, which matches initialCameraPanTime. A wider rework of the calculation is out of scope.

The variable is local and used only on the next line, so nothing outside this method depends on it. The formula, ease and callback all stay exactly the same. No new test is really needed. Any check that the pan duration scales with the remaining distance and never drops below 20% of initialCameraPanTime should still pass. The same cleanup pass renames unclear locals in the map node code to nodeData and bossBattle.